A file in the app's local store has no way to be sent by Bluetooth from its item menu. HTTP and e-mail can already be reached there. Users should be able to hold a file and send it over Bluetooth just as they send it by HTTP or e-mail.

The item menu handlers already cover sending by HTTP. That handler puts `_heldItem.fsItem` into `App.FileToSendBT` and navigates to SendByHttpForm. Other handlers cover share, stop share and unpack. Nothing leads to SendByBT.xaml from a held item. That page doesn't take an fsItem. It reads a path and a name from `PhoneApplicationService.Current.State` ("fileToSend", "fileName"), so it expects a real file on disk. So I can't reuse the `App.FileToSendBT` route. I copy the held item to the temp folder with `DownloadToTemp().Execute(item, null)`. Then I pass `StaticDB.tmpFolderName + "\\" + item.Name` and the name through the state, and navigate only if the copy succeeded.

The handler is async. I capture `_heldItem` into a local before awaiting, because the held item may change during the copy. A failed copy leaves the user on the list.

The menu entry itself still needs wiring in the markup, and that needs a look. The tests now drive HTTP and e-mail through the item menu. A Bluetooth test should hold the file, tap the entry, and check that SendByBT gets the temp path and the file name.